On a machine whose culture writes numbers with a comma before the fraction, such as German, the player misreads DC3 GPS telematics. Timestamps like "1000.5", headings like "90.5" and NMEA positions like "4807.038,N" are parsed the wrong way or throw. The files always use a dot before the fraction, so positions, headings and times must come out the same under every culture.

Today the epoch conversion calls double.TryParse on the timestamp with the current culture. Under de-DE the dot is the thousands separator, so "1000.5" is read wrong or fails. The DC3 data getter calls double.Parse(DataString) with the current culture. The NMEA coordinate conversion parses the minutes part "07.038" the same way. The file format fixes the dot, so every one of these reads should pass InvariantCulture, with NumberStyles.Float for the TryParse. I am not switching the whole process culture at startup. That would change number display elsewhere in the UI, and fixing each parse site is narrower and stays correct wherever the code is called from. The coordinate converter also calls IndexOf on nemaFormat without a null check, so a missing attribute would throw. I am guarding it so null text falls through to the existing degrees-at-minus-one path and returns 0.

The test goes in the existing position metadata test. It saves CultureInfo.CurrentCulture, sets de-DE, and restores the old culture in a finally block so other tests are unaffected. It deserializes a GpsInfo with the fractional time 1000.5, heading 90.5 and latitude 4807.038,N. It then checks that the latitude is 48.1173 to four places, the heading is 90.5, and the timestamp is epoch plus 1000.5 seconds. Those three values cover all three parse sites.